The declaration usages report no longer fits the current object-reference and declaration-globalizing API. It needs to build against that API again. It must keep showing a progress title with each object's type and reference, and keep finding usages across the whole workspace.

Today the report builds the progress title from qoref.Object.Category.ToName() and qoref.Object.Reference.Name. It globalizes each declaration reference by passing the whole qualified reference to declRef.Globalize. The rest of the code now gets an object's type text and its reference through helpers. The ObjectReferenceExtensions helper has an unclear generated-looking name, and ReferenceExtensions also supplies one. Globalize takes the module and the object as separate arguments. I use the same type helper that the XML writer and the name-resolution code use, so the title matches their type text instead of keeping a separate category-to-name mapping. For the reference, I use ReferenceExtensions.Value. It probably renders either a name or a numeric id, whereas the old Name access may only cover named objects.

The rest of the loop stays as it is, including the rule that unresolvable declarations produce no output. I still need to check the other callers of Globalize. A test should pin down the title for both a named and a numbered object. It should also check that globalized usages from another module are still reported, and that unresolvable declarations still write nothing.